Several of our UI test classes each carry their own private copy of the same helpers: opening Form1 and connecting it to the simulated device, reading a control's text, writing a control's text, and reading a list box's items. The copies have drifted apart. One reads status bar labels and another can't, and the names differ (Enter vs SetText). Every fix has to be repeated in each class. I want one shared set of these helpers that all the test classes use. Every test should connect and read the form the same way, and new tests shouldn't start by copying boilerplate again.

Right now the live tests class has its own static Connect, Text and Items helpers. Connect shows Form1 through Ui.Show, sets the cbPort combo's text to device.Link on the UI thread, and clicks ComConnect_Click. Text fetches a Control by field name and reads its Text through Ui.Run. Items turns a ListBox's items into a string array. ServiceTests and ConfigurationTests hold near-identical copies. They aren't quite identical, though. ServiceTests' Text also handles ToolStripItem fields, while the live and configuration versions cast straight to Control. Configuration calls its setter Enter and Service calls it SetText. That drift is the real problem. It goes beyond the duplicated lines, because a test author gets different behaviour depending on which class they happen to be in.

The obvious home for the shared helpers is the existing Ui static class. It already owns Show, Get, Run, Click, Set and WaitUntil, so Connect, Text, SetText and Items sit naturally next to them. I'll put them there as public statics. I'll call them unqualified inside Ui, and Ui needs a using for SimpleSerial so Connect can take a Device. A shared base class for the test classes is the alternative. I'd rather not take it, because the tests are plain classes using xUnit, and the rest of the helper surface is already static on Ui.

For the merged Text I'll take the widest of the copies, the ToolStripItem-aware one from ServiceTests. The live and configuration tests only pass Control fields, so they read the same values as before, and status-bar labels start working everywhere. That one reads through Get<object>, so the field resolves whatever its declared type. The cast to Control only happens inside Run, on the UI thread. I'll widen the target parameter from Form1 to object to match Get, which lets the helpers work on other forms later. Items and SetText move over unchanged apart from that widening.

In this file the work is mechanical. I delete the private Connect, Text and Items, and each call site switches to Ui.Connect, Ui.Text and Ui.Items. That covers the DIN and error-list checks, the three-channel measurement readings, the YAxisMin1 correction, the 24h log labels and min/max, and the connect step at the top of each remaining test. The private Control<T> wrapper stays for now, along with DinResource and the AxisY helper. They're local conveniences and aren't duplicated in the same shape elsewhere, so moving them isn't part of this. ServiceTests and ConfigurationTests get the same treatment, and in ConfigurationTests every Enter call becomes Ui.SetText. Other test files probably carry copies too, so I'll search the test project for remaining private Connect, Text, SetText, Enter and Items definitions and any name clashes with the new Ui members.

One edge case is name resolution. If any class kept a private static Text while also calling Ui.Text, that would still compile, but it would be confusing. Removing the local copies entirely avoids that. Another is Text called on a field that is neither a Control nor a ToolStripItem. The cast then throws inside Run, which I expect surfaces as a test failure rather than being swallowed, just as the ServiceTests copy behaves today.

No new test is needed for helpers this thin. The existing suites are the check: every assertion in these classes should pass unchanged after the move, showing that connection and field reads behave the same. If I want the ToolStripItem path exercised from here, the configuration test that reads toolStripStatusLabel_adaptertype through Get<ToolStripItem> could later read it through Ui.Text instead.